Two combat tests check the wrong thing or check things in an order that muddles them. In the mixed-weapons test, the first attacker (type 16, set 90 units behind) is matched with target type 12, but its target should probably be type 11, the type already used for the tank. In the fire base test, the enemy is placed and must take damage before the garrison is checked for moving toward the relay point. The wanted outcome is that each test checks one behaviour cleanly: the garrison mans the chosen side, and the fire base then hurts an enemy.

In the first test, four attackers are placed in a ring, each with its own target from `targetTypes`. The first pair is attacker 16 with target type 12, placed 90 units off rather than 35. The comment lists a mix of weapons, including ones that act against tanks. The tank in the same test is placed as type 11, so type 11 is probably the tank type, and target type 12 probably gives that attacker the wrong victim. I change only that first entry to 11. The rest of the array, the offsets and the population check that follows stay as they are.

In the fire base test, the enemy is currently placed at (60, -100) with a five-second wait, and the code checks that it was hurt. Only after that does `setRelayPoint` get called with (30, 0, -180), and the code checks that the marksman has closed in by more than 3 within one second. With an enemy already there and the garrison already fighting, the marksman's position after that one second probably depends on the fight and not only on the relay order. So the movement check is not clean. I could widen the tolerance or lengthen the wait, but that would only hide the problem. A better fix is to swap the two parts: first set the relay and check that the marksman moves, then place the enemy, wait five seconds and check its health. I also reword the comment to say that the garrison mans that side.

A test should pin down that the marksman really closes in on the relay point when no enemy is around to pull it away. It should also pin down that a garrison already repositioned still damages an enemy within five seconds. The weapon purchase after that should still run against the same state.